Several view models use local names that say nothing about what they hold, such as `promotion` for an API response and `cast` for event arguments. These should read clearly so maintainers can follow the code without decoding names. Behaviour must stay exactly the same.

In this view model, the start-content load stores the result of `GetStartContent(false)` in a local called `promotion`. That local is really a response wrapper with `Success` and `Data`, not a promotion. The card-index handler casts `currentView` into a local named `cast`, which only describes how it was obtained. I am renaming them to `response` and `args`. That fits the wider cleanup, which uses `response` for service results and gives other view models clearer names too, such as `qrCodeResponse`, `transferRequest`, `myListButton` and `OnRefreshViewCommand`.

This is a pure rename. The null check, the `Cancel` when `NewCard` is null, and keeping the slides on failure all stay as they are. I am deliberately not touching the direct cast, which throws on a type mismatch instead of yielding null. That belongs in a separate change. No new test is needed. Existing behaviour tests should still pass, and the XAML bindings probably still need a check for any renamed command handler.